When the host reports a newer patch version than this build, the title screen only flips an internal flag. The player accepts the changed terms and is then not sent anywhere. On the next start they are asked to agree again. The player should be asked once, have that agreement remembered across starts, and be taken to the store page for the new build.

Today, accepting the agreement popup does two things. CUI's handler removes the popup and calls SetVersionAgreement with eAgreement. Then CTitleMenu.ManageOnTitleBtn sets m_bTitleBtnOn to true. That flag is all the current test checks, along with the patch state staying at versionCheck. The agreed version is never written to the save file, so the next start probably finds it unset and shows the popup again.

I'll have the handler copy CDefine.CollectedAgreementVersion into AgreedAgreementVersion and call SaveFile through the file control before it goes on. ManageOnTitleBtn is reached only when the build is older than the host's. So instead of setting a flag that nothing seems to read, it will send GoGooglePlayStore to the file control's CurrentUI, and I'll drop m_bTitleBtnOn. The test should wait for the popup_set_ok_no popup and check that its text starts with the terms-changed sentence. After clicking OK it should check that the last opened URL is the store page and that a quit was requested. Then it should clear AgreedAgreementVersion, reload the save, and assert VersionIsCollected, so the "ask once" promise is pinned to the file. The runner should also print and clear opened URLs so store opens are visible.